The humidity alert class names its reading parameters `temp`, `c` and `n`. `temp` suggests a temperature, and single letters say nothing, so anyone reading or calling the humidity alert checks has to work out from context what each argument means. The temperature alert class has the same problem with `c` and `n`. The parameters should be named for what they are: a humidity reading, a temperature reading, and the time of the reading. The matching local in the control that calls the humidity test should be descriptive too. Alert behaviour must stay exactly as it is.

The humidity alert model has a set of small predicates and one driver. `HighAlert` and `LowAlert` compare a reading strictly against `highAlertHumidity` and `lowAlertHumidity`. `NormalAlert` checks an inclusive range and depends on the previous `lastEmailAlert`. `GetAlertType` and `FireAlert` combine these with the `IsLowAlertOn` and `IsHighAlertOn` switches. `Test` drives everything. It fills a `HumidityAlertEventArgs`, tracks the running minimum and maximum and the time each was reached, and works out `Delta`. The logic is fine. The problem is naming. The predicates take a parameter called `temp`, which is a leftover from the temperature version and misleads anyone reading humidity code. `GetAlertType` and `Test` use `c` and `n`, and the XML doc on `Test` documents `c` with an empty description. In the temperature class, `GetAlertType` and `Test` also use `c` and `n`.

I'm renaming the reading parameter to `humidity` everywhere in the humidity class. I'm using `when` for the timestamp, because that matches the existing `args.When` field it ends up in, and `now` is already the caller's local name. The `<param>` tag on `Test` changes to `humidity` so the documentation still points at a real parameter. In the temperature class, `c` becomes `temp`, which is the name its `LowAlert`/`HighAlert` already use, and `n` becomes `when` for consistency. The comments that mention `c` by name, such as the worked minimum example with -3, -5 and -2, must be rewritten to say `temp`. Otherwise they refer to a name that no longer exists.

I considered other routes. One is to pull the shared threshold logic of the two classes into a common base typed over the reading. That would remove the duplication that caused the `temp` leftover. But it changes structure, event argument types and probably serialization. That is far more than a naming cleanup should carry. Another is to rename only the public `Test` signatures and leave the private-feeling predicates alone. That would keep the misleading `temp` on exactly the methods where it is most confusing, so I'm renaming the parameters of every method in the humidity class.

This is meant to change no behaviour. Every comparison operator, the check order (low, then high, then normal), the strictness at the thresholds, and the `Delta` expression keep the same form with the new names. One edge I have to consider is that C# parameter names are part of the call surface for named arguments. A caller writing `Test(c: x, n: t)` would stop compiling. I still need to search the project for named-argument calls to these methods and to `HighAlert`, `LowAlert`, `NormalAlert` and `FireAlert`. Reflection or data binding on parameter names is unlikely, but it is worth a quick look.

Outside the two model classes, the control that calls `_humidityAlerts.Test(hum, now)` stores the result in a local called `ah` and switches on it. I'll rename that local to `humidityAlert` so the call site reads as clearly as the method. Nothing else there needs to change, since the positional arguments are unaffected.

Tests should pin the behaviour the renamed code must keep. With thresholds 30 and 60, a reading of exactly 60 or exactly 30 gives no high or low alert. The doc examples should hold. A reading of 45 after a previous `LowAlert` makes `NormalAlert` true, while 45 with no prior alert makes it false. `Delta` is 25 − 30 = −5 for a low reading and 60 − 65 = −5 for a high one. `FireAlert` should agree with `GetAlertType` returning something other than `Invalid`. Finally, `Test` should record a new minimum or maximum, with the supplied `when`, only when the reading goes past the stored extreme.